When the player picks up the dynamite item, they get three sticks, but nothing records that the item itself has been collected. Picking up the ice ring likewise does not unlock mana powers. Collecting each item should fully register it and grant its abilities.

In the pickup switch, type_dynamite_item only calls dungeon.player.addDynamite(3). Every other item case, such as fireball, pendant, time glove and ice ring, sets its own collected_ flag. So the player's state never shows that dynamite was obtained. Anything that checks that flag, probably an inventory display or a gate on using dynamite, stays off even though the player has dynamite. The ice ring sets collected_ice_ring, but it never turns on has_mana_powers. That leaves the ring's abilities unusable after pickup.

I'll set collected_dynamite before adding the three sticks. I'll also set has_mana_powers alongside collected_ice_ring. I'm putting this in the pickup handler rather than deriving it elsewhere because that is where every other item records its state. Both fields need to exist on the player, which I still need to confirm. I should also check what reads has_mana_powers and whether picking up a second dynamite item should be harmless. With these changes a repeat pickup re-sets the flag and adds three more sticks. A test should check both flags after each pickup and that the dynamite count still rises by three.